When another player fires, nobody hears it. The local player's own shots make sound, but a remote player's shot through FPS_Shooter makes none. Other players' gunfire should play the third-person gunshot at the shooter's position, and never the first-person sound.

Right now FPS_Shooter's FakeShoot places the ball, points it at its target and activates it, and that is all. Nothing tells the sound side that a non-local shot happened. The shooter already has an OnNetShootThird event, and I assume the audio code listens to it to play sfx_gun_shot_3rd. From what I can see, nothing raises it on this path, so a remote player's fire is silent. The fix is to raise OnNetShootThird at the end of FakeShoot, only when _isLocal is false and the event has subscribers. Guarding on _isLocal keeps the local player's own shots from also getting the third-person cue. I want to keep the raise inside FakeShoot, which both ball shots and remote Fire go through, rather than adding a separate call in RemotePlayer. That way the sound can't drift out of sync with the visible shot.

The test spawns a MainCharacterBot five units away and runs two frames so its components can initialise. It then sets the PhotonView ownerId to 2 so the object counts as someone else's. It calls FakeShoot the same way RemotePlayer's Fire does, then runs a frame. The test should check three things: exactly one sfx_gun_shot_3rd is playing, it sits at the shooter's position, and no sfx_gun_shot_1st plays.